The BLE discovery tests do not use the app's own Bluetooth setup today. The fixture registers its own adapter provider, which builds the Zalrevel droid Adapter directly with low-latency scanning. It also registers a permission helper that says yes to everything. So the app's real adapter provider and permission helper, and the way they handle the location permission, are never exercised. These tests should run against the same dependencies the app registers, with the user having granted location access. A regression in that wiring should then show up here.

At the moment the fixture's setup registers two singletons in Xamarin.Forms' DependencyService. One is a NewAdapterProvider that returns a new Zalrevel.BLE.Droid.Adapter with ScanMode.LowLatency and the given name filter. The other is a GrantingPermissionHelper whose Bluetooth-enabled, Bluetooth-permission and storage checks all return true. That is why the file pulls in Android.Bluetooth.LE and aliases Adapter. The app's own classes in NeoBeat.Droid.DependencyService are bypassed completely, so the scan mode they choose and their permission path go untested.

I plan to register NeoBeat.Droid.DependencyService.AdapterProvider and PermissionHelper by type with DependencyService.Register<T>. That matches how the app's [assembly: Dependency] attribute registers them, so the service locator creates them just as the app would. I could keep the singletons and only make the fakes more faithful, but that would still test our copy and not the shipped code. Because the real PermissionHelper asks the platform about permissions, the test has to set up a phone on which the user has allowed scanning. I do that with StandIn.Phone.Grant(Android.Manifest.Permission.AccessFineLocation). I have not checked what the real helper does for storage or Bluetooth-enabled. Those paths probably go through other StandIn state, and someone should confirm they resolve without a prompt in this fixture. After this, both helper classes, the ScanMode import and the Adapter alias have no users and can go.

One edge case is that Register<T> only adds registrations. If another fixture in the same process registers different implementations first, which one resolves may depend on test order. That is worth a look, since the host tests share DependencyService. The existing discovery tests should still receive discovery events within their timeout. They are what pin down that the real provider's adapter, filtered by name, finds the simulated NeoBeat once location is granted.